The steering target's lateral deviation can change faster per update than the configured maximum change speed, because the rate limit is measured from a value one update stale. Each update's change should be bounded relative to the target set in the immediately preceding update, so steering stays smooth.

The limit comes from maxPathLateralDeviationChangeSpeed, its coefficient and deltaTime. ComputeNewLateralDeviation clamps the candidate around steeringTargetData.previousTargetLateralDeviation. Just below, previousTargetLateralDeviation is set to the current target and targetLateralDeviation takes the new value. So at the clamp, "previous" still holds the target from two updates ago, while targetLateralDeviation holds last update's target. Measuring from the older value can let the target jump by nearly twice the allowed step against the last target, or snap back, when the candidate changes sharply.

The fix is to clamp around targetLateralDeviation while leaving the call where it is, before the overwrite. I don't want to reorder the two assignments, because the code below relies on previousTargetLateralDeviation holding last update's target. The comment explaining the ordering needs rewording to match. The first update's values probably start equal, but that still needs a look. A test should feed a step change in the candidate and check that each update moves targetLateralDeviation by no more than maxLateralDeviationChange relative to the prior target.